The `==` operator on `Task` hands its work to the framework's default equality comparer. Whether `==` and `Equals(Task)` avoid calling each other forever therefore depends on how that comparer works inside, which the code cannot show. `==` and `!=` should handle nulls and equal values exactly as they do now, but the reason there is no recursion should be plain from the operator itself.

Right now `operator ==` returns `EqualityComparer<Task>.Default.Equals(obj1, obj2)`. `Equals(Task)` begins with `other != null`, and `!=` probably goes through `==`. The only guard against a loop is a comment claiming the default comparer settles nulls and never uses the operator. That is a claim about library internals that nobody can check by reading this file. If the comparer ever took a different path, for example through `object.Equals` when the type is not treated as `IEquatable<Task>`, the reasoning would no longer hold.

I'll write the null handling out in the operator. `ReferenceEquals` makes two nulls, or the same instance, equal. Otherwise both sides must be non-null, and only then is `obj1.Equals(obj2)` called. That way `Equals` is never reached with a null, and the comment in `Equals(Task)` only needs to mention the operator. Tests should check that null==null is true, that x==null and null==x are false, that `Equals(null)` returns false without overflowing the stack, that distinct instances with equal data compare equal, and that `!=` is the exact inverse of `==`.